The JSON helper in the Common namespace produces and reads malformed or locale-dependent data. Strings containing quotes or backslashes are serialized unescaped, numbers are formatted and parsed using the machine's current culture (so a comma decimal separator breaks round-trips), booleans come out as "True"/"False", and a null value is not handled before its type is inspected. The guard against dictionary and list types also fails to recognize the common collection classes, and it logs an error but keeps going. Serialization and deserialization should give valid, culture-independent JSON, and unsupported types should be rejected cleanly.

The serializer wraps strings as "\"" + obj + "\"", so any embedded quote or backslash yields invalid JSON. Numeric and boolean values go through obj.ToString(), which follows the current culture for float and double and writes bool as "True"/"False", neither of which is valid JSON. On the parsing side, float.Parse(json) uses the current culture as well, so "1.5" can fail or misparse on a German-locale device. I will escape backslashes first and then quotes, since the other order would double the escapes. I will emit lowercase true/false and format the other numbers with Convert.ToString and CultureInfo.InvariantCulture. Both float.Parse calls get the invariant culture too. A null argument falls past the type checks and reaches obj.GetType(), which would throw, so it returns "null" before the enum check.

The unsupported-type guard uses type.IsSubclassOf(typeof(IDictionary)). IsSubclassOf only walks the class inheritance chain and never matches interfaces, so List<T> and Dictionary<K,V> are never caught. typeof(IDictionary).IsAssignableFrom(type) is the correct test. The guard also only logged an error and then fell through, so I will return default(T) in the generic overload and null in the Type-based overload. Both overloads have the same bug and need the same fix.

Control characters such as newlines are still not escaped. That is a remaining gap I should look at rather than assume is fine. Tests should cover these points: a string with quotes and backslashes round-trips; 1.5f serializes as "1.5" and parses back under a comma-decimal culture; true serializes as "true"; null serializes as "null"; and FromJson on List<int> or Dictionary<string,int> returns the default without throwing.